In the converter code, the two fallback blocks that copy a PDF's pages into a fresh Aspose document before saving use a one-letter variable named `p`. That name sits right next to `pdf` and reads poorly. Give the temporary document a descriptive name so the fallback paths are easier to follow, and leave behaviour unchanged.

In both fallback blocks, one before UniformPageWidth and one before ChangeRotation, the code builds a new Aspose.Pdf.Document, adds the original pdf.Pages to it, runs the page transformation on that new document, and saves it to memoryStream. The local for that document is called `p`. Beside `pdf`, and in the rotation block next to `pagesIndex` and `pageFinishedCallBack`, a single letter hides the fact that this is a fresh copy of the source and not the source itself. That distinction is the whole point of the block, which exists because saving the original directly can fail.

I am renaming `p` to `copy` in both places, which says what it holds. Each variable is scoped inside its own try block, so the two new declarations cannot collide with each other. Nothing else in the logic changes. This is a pure rename, so no new test is needed; the existing conversion and rotation tests should still pass.